The file picker in TextFileFinder fails: in Start and when the "..." button is pressed, it sets SelectionPattern and the directory and file images on a browser reference that is never set. The picker should reliably use the shared file browser so that choosing an .ogg file works.

Right now TextFileFinder sets properties on m_fileBrowser in two places, Start and the "..." button handler in the GUI code. In each place it sets SelectionPattern to "*.ogg", then DirectoryImage and FileImage. Nothing in the code that runs first gives m_fileBrowser a value, so the field is probably null, or at best stale, and the first property write throws. FileBrowser exposes GetInstance(), which probably hands out a shared singleton, so I'll take the reference from there.

I could fetch it once in Start and rely on that. But the instance may be recreated or torn down between frames, so I also fetch it again in the button handler just before configuring it. That way the click always works on the current browser. A test should confirm that Start runs without a null reference, and that pressing the button sets the pattern and images on the instance GetInstance() returns.